The search pad's view doesn't build. Its content switch still uses the old SearchPath names (SearchHome, SearchPricelistCategory, SearchVendorItems, KeywordSearch and others), which the enum no longer has. It also refers to the SR, vendor items and reference list views, and none of those has XAML in any part of the build. I want the search pad to compile again. It should still open on the home view, and each path that SearchPadViewModel.Show actually produces should reach the view that suits its view model. Until that works, the search window can't be built or tested.

The view sets up its sub-controls in its initializer: the bread crumb, home, price list, SR, contents and vendor items controls. It then binds the content control to itself and calls _viewModel.Show with SearchPath.SearchHome. A big switch on SearchPath picks the content view. Each case casts the view model with "as", so a view model of the wrong type arrives as null, and anything unmatched gets the "ERROR: no content available" TextBlock. The case labels use a naming scheme the SearchPath enum no longer follows. The enum now has Home, PL, Division, Category, MIL, Brand, the MILWebSearch and AutoSearchWebResults families, and so on. So nearly every label and the opening Show call fail to compile.

On top of that, SearchSRControlView, SearchVendorItemsView and SearchReferenceListControlView have no XAML in any part. Their fields and the calls on them can't compile either. I'll put the _searchSR and _searchVendorItems Initialize calls, the Reference case and the whole GetSearchReferenceListControlView helper under "#if false", each with a comment saying why. I prefer that to deleting the code, because the code can come back as soon as those views' XAML exists. Stub views would hide the gap and be wrong. I could also put the old names back in the enum as aliases, but the view model's Show already works in the new names, and the view should follow the view model.

For the remapping I'll go by which view model Show hands out for each path, not by how similar the old and new names look:
- PL, Division and ZENLELIX get the category view.
- Category, Phase, PLResultGrouping, Related and Similar get the price list items view.
- MIL, Dept, Group and Type get the drill-down list.
- Brand, Model, Replacements and the long run of web, contents and TAM result paths get the contents results view.
- MiscItem and MiscMILItem get the misc item list.
- AutoSearchResults and AutoSearchRefineResults get the auto search results view.

I'll add a short comment above the switch saying the paths come from SearchPadViewModel.Show. The old vendor-items and SearchHomeItemsBy cases go away, because their paths no longer exist. The LANNERA case and the rest of the switch after it stay as they are.

There are some edge cases. C# rejects duplicate case labels, so every new path has to appear exactly once across the groups. The price list items and contents getters take the path as well as the view model. The old comment said each path got its own cached instance, and that probably still holds. Reference, with its case excluded, now falls through to the error TextBlock instead of failing to build. That is acceptable while its view is missing, but I should check whether Show can still produce it. A path that is put in the wrong group gets a null view model through the "as" cast, and nothing flags that at runtime, so the grouping has to be right.

The same problem runs through the XactContents code. The view there stops requiring _generalQuoteResults before it initializes its children. It also excludes the general quote and external item source calls, and it moves to the renamed SearchPane.ExternalItemsSource. The other XactContents control's reference search, global changes and tag dialog launches are excluded too, since their pages depend on views with no XAML. Those belong to the same fix, but I still need to check what else refers to the excluded views.

A test should take every path that SearchPadViewModel.Show can produce and check that it lands on the view type expected for the view model it carries. It should also check that a freshly initialized pad shows the home view.